The [AppJob] test classes that run in a test process of their own fail now and then on a busy machine. The app's connection ping times out after 5 s of real time, and a loaded machine can reach that while a job is writing its replies. The whole test then reports a failure that is not a real one. A class that fails should get a second chance in a fresh process before the test is marked failed.

RunInOwnProcess starts "dotnet" for one class's [AppJob] tests and reads all of standard output. It asserts that the process exits within 300000 ms. It then asserts, in order, that the exit code is 0, that the output contains "Failed:     0", and that it contains "Skipped:     0". Any one of these, including a ping timeout caused only by load, fails the test on the first start. I move one start into a private RunClass. It returns whether the run passed and hands back its output. The exit-code and count checks fold into that return value, while the WaitForExit assert stays as it is. RunInOwnProcess then calls it at most twice and returns on the first pass. If both fail, it asserts false with the last start's output, so the failure message still carries the test log. I retry once only. More starts would hide real regressions and lengthen a failing run.

A retry does not fix slowness inside a single run. The squad test in the social tests also needs to wait, with RunUntil, for the squad's member rows to show, because profiles can arrive late. Its component lookups should include inactive objects. A class that genuinely fails should still fail after two starts.